Android API-level checks in this Wi-Fi/network code (and in several sibling services) are written by casting Build.VERSION.SdkInt to int and comparing it against bare numbers such as 29, 30, 31 and 33. A reader has to remember which release each number means. The style also differs from other places that compare against named version codes, some of which cast both sides to int. I want every version gate to compare the SdkInt value directly against the named BuildVersionCodes member. Each gate must keep exactly the same threshold, so no behaviour changes on any device. The checks should be readable and consistent across the project.

Right now this class gates behaviour on raw integers. Disconnecting the previous SSID before connecting, using a network specifier and callback, skipping Reconnect, and DisconnectAboveQ all depend on SdkInt being at least 29. Reading the SSID through a location-flagged callback needs at least 31. Reading link properties in GetServerIPAddress needs at least 30. Reading scanResult.WifiSsid in DecodeSsid needs at least 33. The comments already speak of "API 29" and "API 31", which shows the reader must translate each number into a release. Sibling files do the same, and one of them casts both sides of a comparison with BuildVersionCodes to int, which is redundant.

SdkInt is already typed as the BuildVersionCodes enum, so comparing it with a named member works without any casting. I map 29 to Q, 30 to R, 31 to S and 33 to Tiramisu. Since the enum's underlying values are those same API levels, each condition stays equivalent, including the greater-or-equal boundary. A device that is exactly on Q still takes the specifier path. Exactly S still takes the callback path. Exactly Tiramisu still uses WifiSsid. Adding a helper such as an IsAtLeast method would be another option. It would bring in a new name without being clearer than the enum comparison, so I keep the inline form.

The same rewrite applies in the permission services and in both permission-result handlers. That includes the S check with a grant-results length of two. While I'm in MainActivity I also replace the magic request codes 111 and 112, the 1/2 grant codes and the badge key string with existing named members. I should check that those members carry the same values, and that any other remaining raw SdkInt casts get the same treatment. Testing is mostly a matter of compiling and spot-checking each branch on devices at and below each boundary level. Behaviour should be identical.